The result codes and return values from the shared services have been given clearer names. The authentication screen still uses the old names, so it no longer builds. It should build again and work as before: PIN length limits load from preferences, and only a completed session counts as success.

Today InitializeAsync reads MinLength and MaxLength off the tuple that preferencesService.GetPinCodeLengthsAsync returns and copies them into MinPinLength and MaxPinLength. The session completion path returns true only when sessionResult equals AuthenticationSessionResult.Success. The service now names the tuple elements minPinLength and maxPinLength, and the enum member for a finished session is SessionCompleted. Other view models are moving to the same kind of names, such as ValidateOk, CheckVersionSucceeded and ActivationSuccessful, so this file has to follow. I could keep the old names as aliases, but that would leave two names for one value and blur the meaning the new names are meant to make clear.

Behaviour must not change. Exactly one result counts as true, and every other result counts as a failure for the caller. The exception path in the catch block stays as it is. The nearby comment still says "Success", so I should probably reword it to match. A test should check two things. First, the lengths from preferences reach MinPinLength and MaxPinLength unchanged. Second, only SessionCompleted gives true and every other result gives false.